The point-collection and display code calls the display layer through names that say nothing, like context.eIg, a, A, i and j, and the tool implements an interface called Lr. Nobody can tell what a call does without digging. These members should carry descriptive names so the tools are readable and maintainable, with behaviour unchanged.

In PointCollectionTool, the marker and direction marker are created and moved through context.eIg.a(vector), context.eIg.A(hit.Direction) and marker.A(vector). The class implements an interface named Lr. These names hide intent: the lowercase a gets the nearest display on the display context but removes a child elsewhere, while A does different things depending on the type it is called on. On the marker it moves it, on the display context it gets a point, and elsewhere it sets orientation or adds a child. This is a rename across the display API, not a logic change. So I give each overload its own meaningful name instead of wrapping the old members in helpers: context.Display, GetNearestDisplay, GetPointAt, MoveTo, and ISnapPointCollector for Lr.

Because A is overloaded, I have to resolve each call site by its receiver type. I cannot do a blind text replace. I leave directionMarker.A(hit.Point) for now, since I have not yet confirmed which member that resolves to. Every consumer of eIg has to move together: the symbol placement tool, the polyline tool, sequence collection and the decorations placement code. Otherwise the build breaks. No behaviour should change. Existing tests for marker placement and direction-marker rebuild on no hit or a direction change should pass untouched.